When the statistics program is configured to be launched through ART, the generic export path lacks test coverage. There is no check that it hands the job off as a queued command in ART's folder, and none that the export never starts the statistics program directly.

The test class already drives the program through an Installation helper. It copies stub executables, writes expoacc.ini and runs a sample file. No test yet covers lanciaStatisticheConART=si under [altro]. With that option set, a BIG export should drop a Statistiche_big.cmd under the ART remote-tasks CommandsToRun folder in the application data directory. That file should hold the path to STATISTICHE.EXE. The stub itself should not run. That folder sits under ApplicationData, which on Mono probably resolves through XDG_CONFIG_HOME, so a test would otherwise write into the real user profile.

For that reason the helper that starts the process also needs to point XDG_CONFIG_HOME at Root/config. That keeps the output inside the throwaway installation. The test then reads config/Braranex/Obretor/RemoteTasks/Client/CommandsToRun/Statistiche_big.cmd. It normalises backslashes before comparing against AppDir/STATISTICHE.EXE, because the program probably writes Windows separators. Finally, it asserts that STATISTICHE.log is absent, which is presumably what the stub would write if it had been started.